The owner-drawn combo box leaks GDI brush handles. Every time an item or the text area is painted, a new brush is created and never released. Long sessions or heavy redrawing can therefore use up GDI resources. Painting should look the same while releasing or reusing its brushes.

In OnDrawItem, each call creates a fresh SolidBrush and passes it straight to DrawString. For a real item (e.Index not -1) the brush is built from SystemColors.ControlText. For the edit/text area it uses e.ForeColor. Neither brush is disposed, so each repaint holds a native GDI handle until the finalizer runs. A drop-down that redraws often can pile these up. The item case always uses a fixed system colour, so I can use SystemBrushes.ControlText, which is cached by the framework and must not be disposed. The text-area colour comes from the event args and can vary, so that brush still has to be created. I'll wrap it in a using block so it is released right after drawing.

The drawing calls, positions and the base.OnDrawItem call stay as they are, so the visible result should not change. To test this, I'd repaint the control many times in a loop and check that the process GDI object count stays flat. I'd also check that item text still uses the system control-text colour and the text area uses the fore colour.